Both `getMD5Hash` overloads, the one taking a file path and the one taking a byte buffer, build the hex string through a throwaway `tmpStr` variable. It is reassigned three times and carries noisy comments. This makes simple code harder to read. Tidy both methods so the hash string is produced directly. The returned value must stay exactly the same: uppercase hex with no hyphens, and "" on failure.

Right now each overload declares `tmpStr`, assigns it `BitConverter.ToString(retVal)`, then strips the "-" separators with `Replace`, then copies it into `hashMD5`. Nothing else reads `tmpStr`, so the temporary and its three comments only add noise. I'll collapse this into a single assignment, `hashMD5 = BitConverter.ToString(retVal).Replace("-", "")`, keep one comment explaining the encoding and the hyphen removal, and drop the `tmpStr` declarations.

I'm deliberately not touching anything else. The `MD5CryptoServiceProvider` construction, the file stream handling in the path overload, the `try`/bare `catch` structure and the "" default all stay as they are, so callers see identical behaviour. I could move both overloads onto a shared helper, but that widens a purely cosmetic cleanup. The one thing a test should pin down is the output: for a known buffer, both overloads should still return the uppercase, hyphen-free MD5 hex string, and the path overload should agree with the buffer overload for the same file contents.